The label-printing form PecEtikNov does not build cleanly, because its partial class is spread across several files and more than one of them declares the same members. There are two TekstEtiketa label structures and more than one print document field called pd. The wanted outcome is a single definition of the per-label data that carries every field the printing code reads or writes: colour, dates, points, weight, label prices, label names, barcode, shelf-life, category and so on. The form should then compile, and label data and printing should behave as they did before.

PecEtikNov is a partial class, so every file contributes members to the same type. One file declares a Public Structure TekstEtiketa with bSif_art, bImeart, bBoja, bCena as Double, bDatVal, bDatAzuir, BrBodi, BrPoeni, bGramaza and bSif_bar. This file declares a Private Structure TekstEtiketa with a much longer field list. Two nested types with the same name in one class conflict. The same problem applies to pd: one file declares it with WithEvents, and at least two other files declare it again as a plain New PrintDocument.

I could keep the public structure and add the missing fields to it. I would rather keep the one here, because it already holds most of the fields. I will move bBoja, bDatVal, bDatAzuir, BrBodi, BrPoeni and bGramaza into it and delete the other declaration. The printing code probably also needs the label-specific fields: bCenaPariEtik, bCenaStaraEtik, bCenaValutaEtik, bTezinaEtik, bImeEtik, bImeEtik1, bTekstPush, bTekPrn, bSifArt, bPodSifArt, the shelf-life pair, bLTSys_trgovija, bAdrKup, bBarKod and bKategorija. I will add those too. Only the WithEvents pd stays, since the Handles pd clauses depend on it. Its doc comment will also note that each form instance owns one PrintDocument.

Several points still need checking. The surviving structure is Private, so anything outside the class that used the public one has to be found. I also need to confirm that this file declares bCena with a type compatible with the old Double. It is a value type, so copying an element into a local and changing that copy leaves the array untouched. Only the constructor fields get filled. The rest default to 0 or Nothing, so String fields are not empty strings, and the Date fields hold the default Date value. A test should confirm that the project builds and that a constructed label has bSif_art, bCena, bSif_bar and bImeart set while the other fields keep their defaults. It should also confirm that printing still goes through the handlers attached to pd.